Two ribbon problems in the main window. A brand-new planning made with "Nouveau" has no source yet, but the ribbon treats it like a planning from a database, so base-only actions such as switching mode are offered. Also, the "Basculer" button always carries the same label whatever the current mode. It should name the mode it switches to: "Basculer en consultation" while editing, "Basculer en modification" while consulting.

The menu-state refresh method computes w_blnBase as "open and not a file" (!_oPlanning.FileInfo.Est_Fichier). A planning just created by the wizard is not a file either, so it counts as a base planning and enables base-only items. Those probably include rbtMenu_Basculer and the refresh action, which have nothing to act on without a source. Such a planning is in eModeSaisie.Saisie. I would rather exclude that mode in the w_blnBase expression than add checks on every item, because everything derived from w_blnBase then follows. I still need to confirm that a base planning opened for editing is not also left in Saisie. Otherwise it would lose these actions.

For the label, I set rbtMenu_Basculer.Text and rbt_Statut_Basculer.Text together from Planning_Consultation in the same method. That keeps them in step with the Enabled states refreshed there. Both texts go through _oLocal.GetText with resource ids, using "Basculer en modification" and "Basculer en consultation" as defaults. The switch handler must call the status-bar refresh so the Statut access field shows the new mode. Tests should check that a new planning cannot switch, and that the label and "Accès en consultation" change after a switch.